When the direction change filter learns its model without a machine folder, the learned threshold is thrown away. The filter reports itself as loaded but scores every track 0. Learning without a folder should keep the model in memory and score turns just as a saved model does.

Right now GenerateModel sets Loaded to true and swaps in a fresh, empty DirectionChangeFilteringModel. The cluster holding stdDirectionChange and stdDirectionChangeCount is only added inside the try block, just before SaveToXmlFile. When machineFolderName is null, the code takes the early branch before that try. So _modelData never gets its cluster, and ProcessTrack always returns 0 even though Loaded says otherwise. The current comment even admits this. The fix is to add the cluster right after creating the model, so it is there whether or not we save. Saving then just writes what is already in memory.

I considered adding the cluster in the null branch as well. That would duplicate code, so I move it once instead. I also need to check that a failed save does not leave a cluster counted twice. Moving the add out of the try means the cluster stays in memory even if SaveToXmlFile throws, which seems right. The test should generate a model from false tracks with a null folder, then assert that Loaded is true and that ProcessTrack scores a turning track at 100.